Two JSON actions in the controller that return a customer's data, GetAllOrderList and GetWishlistOfferById, both store their result in a local named absList. That name seems to be carried over from elsewhere and says nothing about what the list holds, which makes the methods harder to read and review. Please give these locals names that match their contents, orders in one and wish lists in the other. Behaviour, the JSON returned and the queries must stay exactly as they are.

Right now GetAllOrderList declares a List<OrderList> named absList. Inside a TapsEntities context it looks up the current user's UserId from aspnet_Users and projects that user's tblOrders into OrderList objects, then after the context closes it returns the list through Json with AllowGet. GetWishlistOfferById does much the same with a List<WishList> also named absList, built from tblWishLists with a Distinct before ToList. Neither name fits. What "abs" means is unclear, and reusing one name for two different element types suggests the methods were copied from a template. I plan to call them orders and wishLists, which is what each one actually holds.

This is a pure rename. I could also tidy other things while I'm in here: the repeated FirstOrDefault calls on tblWishListOffers, the AsEnumerable that pulls every row into memory before filtering, and the FirstOrDefault().UserId lookup that throws if no user matches. I'm leaving all of that alone so the change stays easy to review and cannot shift behaviour. Each variable is local to its method, so every use is inside that method body: the declaration, the assignment from the query, and the Json return. In GetAllOrderList the catch block follows, and I need to check it doesn't refer to absList before calling the rename done. The compiler will flag any use I miss.

No callers or views are affected, because the name never appears in the serialized output; Json serializes the list's contents. A test only needs to confirm that both endpoints return the same payload for a given user as before. A build that compiles cleanly is the main check that the rename is complete.